The Crystal refresh helper is launched from the main app as crfr.exe, but the CrystalRefresh tests copy the built assembly into the temporary install folder as CrystalRefresh.exe and run that name. So they don't exercise the file the app actually starts. The tests should place and run the helper under the name the app calls it by, so they cover the real launch on Mono.

Today the CrystalRefreshTests constructor copies the CrystalRefresh.clsMain assembly into sHome as CrystalRefresh.exe. Run starts it through mono with "-silent" and MONO_IOMAP set to "all". The MarsGlobal code starts the helper as crfr.exe beside Application.StartupPath, and that path join is moving from a hard-coded backslash to IO.Path.DirectorySeparatorChar. Testing under a different file name means the tests don't check what the app really runs. Renaming only the test's copy in sHome and the path in Run keeps the setup otherwise the same: the Crystal 9 interop files and the registry key stay untouched. The NineOrTen tests get the same treatment, moving to the lowercase nineorten.exe that clsMarsData launches. Lowercase matters because file names on Linux are case-sensitive, although MONO_IOMAP=all may hide mismatches.

I could rename the project's output assembly instead. But the tests copy whatever Assembly.Location holds, so choosing the file name at copy time is simpler and doesn't depend on build settings. The summary comment on the constructor also needs to say crfr.exe. The tests should keep asserting the same outcomes, now against a helper named exactly as the app invokes it.